The change-version confirmation compares the message box answer against a bare 6 to mean "Yes". That magic number hides what the check means and can drift from how other confirmations are written. It should read as an explicit Yes comparison, with the same behaviour.

Right now, when a dirty preset is moved to version 1 and the engine returns 1 while prevVersion is 1, the code calls PCUHelper.ShowMessageBoxOnMainThread with MessageBoxCheckType.ChangeVersion. It compares the return value to the literal 6. Only the comment tells you 6 means Yes. Any other answer schedules a task on guiThreadTaskScheduler that puts CurrentProduct back to PreviousProduct. The logic is fine; the literal is the problem. Other magic values are getting the same cleanup: the ADL confirmation already compares against (int)MessageBoxResult.No, and the temp folder name and the 150-item limit are moving to named values. So I'll compare against (int)MessageBoxResult.Yes here as well.

WPF defines MessageBoxResult.Yes as 6, so behaviour should stay the same. I still want to confirm that the helper really returns raw MessageBoxResult integers and not some custom mapping. I'll keep the "not Yes" form on purpose, so that Cancel, No, or a closed dialog all still roll the product back. A test could stub the helper, return Yes and then No, and check that the product is kept in the first case and restored in the second.